The portal's startup-status code uses inconsistent names for the initialization states. It lives in an odd sub-namespace, starts in a Pelvazo-specific "not initialized" state, and other parts compare against "Initialized" or "Finished". The states should be named consistently everywhere, so checks for readiness agree and the portal's wiring can be tested.

The startup status class sits in GarmeFen.Portal.Initialize. Its constructor assigns the status through the setter, which logs it and notifies every observer. It sets InitializationStatus.PelvazoNotInitialized. The same value is set again when IDatabaseConfiguredObserver.OnNext reports that the database was configured or changed. Elsewhere, readiness is checked against different names. The startup page middleware and the upgrade view model factory use Initialized. The startup controller uses Finished. So the vocabulary is muddled, and a reader cannot tell which value actually means "ready". I am settling on Uninitialized for the start and reset state and Complete for the ready state.

I am also moving the class into GarmeFen.Portal, along with its sibling in the same namespace that carries the event-log message. That probably means other users of GarmeFen.Portal.Initialize need their usings checked. Every comparison needs updating to the new names: the middleware, StartupController.IsApplicationReady, the view model factory, and the cookie-options observer that reacts to Complete. A test should pin down that the startup page is served until the status is set to Complete, and that requests pass through afterwards.